The data-access layer has several misspelled identifiers. The kabblah lookup is exposed as "GetKabbla" even though the table and the related helper are spelled "kabblah". Internal names also say "Leadind" for "Leading" and "TakeOfControlOfSex" for "TakeControlOfSex". Callers and tests should use the correct spelling, `DBManager.GetKabblah`, so the API reads consistently and searches for "kabblah" find every use.

Right now `DBManager.GetKabbla(row, column)` logs its arguments and returns `Util.DBUtil.kabblahTable[row - 1, column - 1]`. Everything around it is spelled "kabblah": the table, `DBUtil.GetKabblah`, and the local variables in the controller. The only cause is a typo in the method name, and the same kind of slip shows up in the leading-power table-name constants and in the blood/sex take-control-of-sex table fields. I'll rename the method outright rather than keep the old name as a forwarding alias. The project is small and every caller is internal, so a clean rename is simpler and leaves no stale name behind.

Because this is a public static method, every call site has to change together or the build breaks. That includes the controller that computes kabblah from two birth dates and both uses in this test class. The renamed `DBUtil` fields also need a check to confirm their declarations match, which probably lives in files I haven't touched yet. The tests should keep asserting the same behaviour under the new name. `GetKabblah(2, 9)` equals `kabblahTable[1, 8]`, and `GetKabblah(1, 10)` throws `IndexOutOfRangeException`. That shows the one-based indexing is unchanged.